The Netsis Personel prerequisite check rejects machines that have a newer Personel version than the one required. If a program needs 5.0, 7.0 or 8.0 and the computer has only a later Personel installed, such as 9.0, the status is Failed with the "at least version X" message. That message contradicts itself, and it blocks installs that should go ahead. The check should pass when the required version or any newer one is registered and usable. The registry keys the check opens should also be released once it finishes.

The Status getter opens Software\Netsis under LocalMachine and lists its subkey names. If that key is missing, it uses a single empty name instead. For each version subkey that has a Personel child, it reads a value with an empty default and builds up an array of versions. Judging by the tests, that value is probably the program directory, and only versions with a non-empty directory are counted. The switch on VersionRequired then tests the array with an exact Contains against one string: "5.0" for Hr50, "7.0" for Hr70, "8.0" for Hr80. The comment on the Hr50 case even says that a machine with only "9.0" reports Failed. The success branches already pick the newest of the known versions for their description, so the code treats a newer install as acceptable when reporting but not when deciding. That mismatch is the bug.

The fix I want is small. Each failure condition should also accept the newer known versions: Hr50 takes 5.0, 7.0, 8.0 or 9.0; Hr70 takes 7.0, 8.0 or 9.0; Hr80 takes 8.0 or 9.0. I could parse the subkey names as numbers and compare them, but the rest of the method works with these exact strings. The description chain lists the same four versions, so sticking to exact, case-sensitive string matching keeps the pass condition and the reported version consistent. I'll reword the Hr50 comment so it no longer describes the old behaviour. The Hr90 branch needs no extra versions, though it still needs a look to confirm it only requires "9.0".

While I'm here, the getter never disposes the RegistryKey objects it opens: the Netsis key, each version key and each Personel key. I'll turn them into using declarations. Null keys are fine with using, and the per-iteration declarations get disposed even when the loop hits continue. Using declarations need C# 8, so I still need to confirm the project's language version allows them.

There are edge cases. A version key that exists but has an empty or missing directory must still not count toward "newer". So with 7.0 set up properly, 8.0 with an empty directory and 9.0 with a null one, Hr80 and Hr90 should still fail, while Hr50 passes through 7.0. When the whole Netsis key is gone, every check should keep failing.

The existing test asserted the old behaviour, including that Hr50 fails when 7.0 and 9.0 have a directory and 8.0 and 5.0 do not, so it has to be rewritten. The new test should pin down several things. Hr80 fails with "This program requires at least Netsis Personel 8.0." when the only newer entries have no directory. Hr90 fails in that same setup. Hr50 completes. After removing 7.0 and registering 9.0 with a directory, Hr70 completes with "Netsis Personel 9.0 is already installed on this computer." Deleting the Netsis tree should still leave Hr70 Failed.